On Mono, the report template editor and the other data-grid forms (versions, template selector, base structure) do not behave correctly. Grid columns do not line up with their data, and inserting a template line leaves the grid's rows out of step with the sorted binding. That breaks later insert, delete, swap and level operations that use grid row indexes. The forms should work the same on Mono as on .NET.

Right now RepTemplatesEditor assigns binding1 as the grid's DataSource first and only then sets each column's DataPropertyName. Mono's DataGridView probably binds its columns at the moment DataSource is set, so columns mapped afterwards stay unbound. I'll move the DataSource assignment to after the last DataPropertyName is set. The versions, selector and base structure forms get the same reorder. When a line is added, the code calls binding1.EndEdit() so the LineOrder sort places the new row before IndexOf and FindNeighbouringLevel read its position. On Mono the grid appends an extra row for the committed one, so the grid rows and binding1 positions no longer match.

My fix is to commit the new row view itself with newRowDV.EndEdit(), then call binding1.ResetBindings(False) so the grid rebuilds from the sorted list. ResetBindings(False) is enough because the schema does not change. In VersionsForm, deletes go through binding1.Remove instead of grid Rows.Remove, and CellEndEdit commits binding1 before saving. A test should add a line and check that the grid row count and row order match binding1 after the commit.